The RTF parser is out of step with the types it fills in. The paragraph metadata now names its shading colours and widow/orphan setting explicitly, a list level's starting number has a new name, and the document builder takes explicit column widths under a separately named method. The parser still uses the old member names, so it will not build. It needs to follow the new names without changing behaviour: list numbering starts where it did, shading colours and widow control are recorded as before, and table column widths reach the builder unchanged.

The parser copies values from its internal state into several outside shapes. When a paragraph picks up list formatting, it reads the active ListLevel and copies its marker style and start number into state.ListStart. It does this both when resolving a list override and when the list level index changes. While reading a list table, `levelstartat` writes the level's start number, defaulting to 1. When the level closes, any start number of zero or less is forced to 1. CreateMetadata fills a ParagraphFormatMetadata from the paragraph attributes. When it builds a table row, it passes either parsed TableColumnWidth values or plain double widths to the builder.

The metadata classes have been reworked. The old RunFormatMetadata, ImageMetadata and ParagraphFormatMetadata each hid the base Key with `new`, so code holding an RtfMetadataBase reference read a different Key than the one that had been initialised. The new ParagraphFormatMetadata has plain settable properties. Its shading colours are called ShadingForegroundColorIndex and ShadingBackgroundColorIndex, which keeps them apart from the run-level ForeColorIndex and BackColorIndex. Widow control is now WidowOrphanControl. The parser still assigns ForegroundColorIndex, BackgroundColorIndex and WidowControl, and those no longer line up. The ListLevel start property and the builder's column-width overload have probably been renamed in the same effort. I need to confirm both against their declarations before I rely on them.

The fix is to point each use at the new name and leave the logic alone. I could add compatibility aliases on the metadata type instead, but that is the kind of duplicated, shadowed naming the rework is removing. Any alias would bring back two names for one value. On the table side, the builder had two SetTableColumns overloads that differed only in element type, IReadOnlyList<TableColumnWidth> against IReadOnlyList<double>. Calling the explicit-width path SetTableColumnWidths makes the choice visible at the call site and removes the reliance on the casts to pick an overload. The fallback for plain double widths still calls SetTableColumns.

The edge cases stay as they are, and I want to keep them exact. Shading colour indexes of zero or less still map to null. Widow control is on by default, so only its absence is written, as false. When it is on, the property stays null. A list level start of zero or less is still clamped to 1 when the level closes, and `levelstartat` with no parameter still yields 1. The indent inheritance next to the start-number copy does not change. The level's indents are applied only when the paragraph has none of its own, or, on a level index change, one equal to level 0's, scaled by 15 from the level's values.

Other code also has to change. Anything that reads the paragraph metadata back, probably the RTF writer and any round-trip comparison, must read the shading and widow properties under their new names. Otherwise shading colours and widow control would be quietly dropped on output. Every other place that constructs or reads a ListLevel's start number needs the same rename, and so does every caller of the column-width overload. I will search the project for the old names rather than trust the compiler alone. An object initializer on a type that still has a similarly named property could compile and do the wrong thing.

A test should parse RTF with a numbered list using `levelstartat` and check that the paragraph's list start comes through. It should also cover a level start of 0 being raised to 1. It should give a paragraph shading foreground and background colours and assert they land in ShadingForegroundColorIndex and ShadingBackgroundColorIndex. It should turn widow control off and expect WidowOrphanControl to be false, and leave it on and expect null. A table with a column spec should reach the builder through the explicit-width method with the same widths as before.